The car parts manual fitment form still gets its captions, column labels and the MVL key column mapping through the older localization entry points. It also uses its own note dialog and confirmation box. The rest of the application has moved to the shared translator, the shared text editor and standard message boxes. As a result this form is inconsistent, and it keeps those older helpers alive. Move the form onto the common mechanisms. Every resource key and every English fallback text must stay the same, so translations and behaviour do not change for users.

Today the form reaches localized text in two ways. `LocaleHelper.GetCaption` serves the note link caption, the import link caption and the "more than 25 records" warning. `ConfigManager.Locale.Resource` serves the MVL key column lookup and the per-column caption for the filter combos. On top of that, the note link opens `FNoteEditDialog`, and the 25-record warning goes through `ConfirmationBox`. The form itself is fine. It just relies on older infrastructure while the rest of the code uses `ElviZa.Controls.Translator`, `Utils.Forms.FTextEditor` and plain `MessageBox`. The goal is to move it over without changing anything the user sees.

I plan to call `Translator.GetText(key)` directly and supply the fallback with `??`. `GetText` returns null when a key is missing, so the coalesce gives the same result as the default-argument overloads I am replacing. I could add a small local helper that mimics `GetCaption`, but that would rebuild the very layer I want to remove, and the inline coalesce is short. For the note link, the old call passed the form name and control name separately. I am writing the key as "FCarPartsManualFitment." + `lnkEditNote.Name`, which is probably how `GetCaption` joined them. I want to check that against the existing resource entries before relying on it. "ImportModelnameList" and "FCarPartsManualFitment.MaxRecords" are already complete keys, so they carry over unchanged. The combo caption keeps its "AuctionStudio.DAL.EntityClasses.MasterVehicleEntity.<column>.Name" key and still falls back to the raw column key.

The two MVL lookups keep the same order. The "ArcGpfCatalogs.CarParts.Vehicle" key is tried first and the "Fds.GpfCatalogs..." key second, so when both resolve, the second still wins, as the existing comment says. Each block still checks for null first and then calls `ToString()`. That means two `GetText` calls per key, which matches the two `Resource` calls today. I am keeping this simple rather than caching the result in a local.

The note editor's argument order is different. `FNoteEditDialog.ShowForm` took the owner, the caption and the text. `FTextEditor.ShowForm` takes the owner, the text and then the caption. If I swap them by mistake, the notes end up in the title bar and the form title ends up in the editor. I need to confirm that `FTextEditor.ShowForm` edits the passed text the same way the old dialog did. I also need to confirm it sets a dialog result the surrounding code can still use, because the code after the call is not changing.

For the warning, `ConfirmationBox.Show` took only the owner, the message and the buttons. `MessageBox.Show` has no overload that takes an owner, a message and buttons without a caption, so I pass `this.Text` as the caption. It is the closest neutral choice and matches the form the user is looking at. The condition stays the same: exactly 25 rows and at least one predicate in the filter. The English fallback text is copied over verbatim, odd wording included, so existing translations keyed to it are unaffected.

For testing, I want to see each caption with its resource present and with it missing, and confirm the fallback is used in the second case. I want to run the MVL mapping with only one of the two keys defined and then with both, to confirm the later one overrides the earlier. Opening the note editor should show the notes in the body and the form title as the caption. A filter that returns 25 rows should bring up the message box, while an empty filter returning 25 rows should not. Once this form no longer uses `LocaleHelper`, `ConfirmationBox` or `FNoteEditDialog`, it is worth checking whether anything else still needs them.